The event provider for the JkMainClient OCX events is hard to read and review. Every remove path checks whether a stored sink helper's delegate matches the handler being removed, and each check is wrapped in redundant casts to System.Object. Setting up the connection point also casts a value to the type it already has. The noise hides the real logic: find the helper whose delegate equals the handler, take it out of the list, and unadvise its cookie. Please simplify these spots. Adding and removing handlers must behave exactly as it does now.

Each remove accessor in this provider does the same thing. It locks, then walks m_aEventSinkHelpers, casting each entry to _DJkMainClientOcxEvents_SinkHelper. The first helper whose delegate field for that event (m_OnTransparentDataDelegate, m_OnServerSxjFromMatrixDelegate, m_OnCameraTrackControlDelegate and the rest) is non-null and equals the handler is removed with RemoveAt. Then m_ConnectionPoint.Unadvise is called with its m_dwCookie, and the loop breaks. Every comparison today casts both the stored delegate and the handler to System.Object before calling Equals. That makes the condition hard to read, and the same shape repeats for every event, so the clutter adds up.

The casts change nothing. Delegate declares only one Equals, the override of Object.Equals(object), and MulticastDelegate overrides it again. Calling Equals directly on the delegate field binds to the same virtual slot, and the handler converts to object implicitly as the argument. Runtime dispatch goes to the multicast delegate's equality, which compares target and method, exactly as it does through the object-typed receiver. So I can drop both casts and call Equals straight on the field without any change in matching. I considered ReferenceEquals or the == operator instead. ReferenceEquals would change meaning: a handler built from the same method and target in a new delegate instance would stop matching, and callers who unsubscribe with a fresh delegate rely on that match. I keep Equals.

The edge cases the comment at the top of the first accessor describes stay the same, because the surrounding code does not change. A null handler never matches: the stored delegate is non-null by the guard, and Equals(null) returns false. A handler that was never added falls through the full scan and leaves the list untouched. When a match is found, removal still happens before Unadvise and the loop still breaks right after. The shifted index and the count read before removal therefore never get used again. The null check on the stored field stays in front of the Equals call, so there is no null receiver.

The connection point setup has the same kind of noise. FindConnectionPoint hands back pCP through its out parameter, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. I need to confirm that pCP is declared with that interface type, which the out parameter of the ComTypes container interface requires. If so, the cast is a no-op and a direct assignment is equivalent. If FindConnectionPoint throws, m_ConnectionPoint stays null as before. Init still replaces the list only while m_ConnectionPoint is null, so no stored helper is lost.

I apply the edit to every remove accessor in the file, not just a few. A partial cleanup would leave two visibly different shapes for the same logic, and that invites a reader to look for a difference that isn't there. I don't expect any other code to need changes, since no signature or stored type changes. It is still worth checking whether other generated providers in the project use the same pattern and should match.

A test should pin down behavior, not syntax. It should cover these cases: adding then removing a handler unadvises exactly that cookie and empties the entry; removing with an equal but separately constructed delegate for the same method and target still matches; removing a handler never added leaves the helper count unchanged and calls no Unadvise; removing null has no effect. With two helpers for different events, removing one leaves the other in place.